The stock movements feature (MovimentiMerce) is registered under the receipts data key (Scontrino). Its data and the permissions tied to that key get mixed up with receipts. It should use the key for movements instead. It should also name its application folder the same way the other features now do, so the project keeps building consistently.

Right now MovimentiMerce.DataKey returns DataKeys.Scontrino. That is the receipts key, so anything that resolves data or rights through DataKey treats stock movements as receipts. Other features are being corrected the same way. Utenti moves from Utente to Utenti, and ChiusureAnnuali and ImportaDati move to RegistrazioniContabili. Following that, I return DataKeys.Movimenti. That key probably exists in the DataKeys enum already, but I should confirm it. I also need to check whether anything stored or configured against the Scontrino key for this feature expects the old value.

The ApplicationFolder override is declared as Tools.ApplicationFolders. The sibling features (Inventari, GiornaleMagazzino, Utenti, ChiusureAnnuali, ImportaDati) are switching to the unqualified ApplicationFolders. So I make the same change here and keep returning Magazzino. The import that makes the bare name resolve still needs a look. A test should pin down that MovimentiMerce reports DataKeys.Movimenti and the Magazzino folder.